Two things go wrong on the main window. First, an address typed into the web address box and confirmed with Enter has no " [Last accessed…]" part. Clicking the web address button then throws instead of opening the list. Such an entry should appear with the whole text as the address and an empty second column. Second, pressing the close box asks "Exit Snootch!", but answering No still closes the window. No should keep the program open and usable.

In btnWebAdress_Click, each item from cmbWebAdress is split at " [" using InStr. The part before it goes into the first column, and Substring from InStr's result goes into the second. When the marker is missing, InStr returns 0 and Substring(0, -1) throws. Entries added with Enter are stored bare, so they probably never carry the marker. My fix is to search in sCurrentItem & " [". That way a bare entry finds its marker just past the end, and the first column is the whole string. For the second column I want Mid(sCurrentItem, iBracket + 1) rather than Substring(iBracket). In the bare case iBracket is the length plus one, and Substring would throw there, while Mid returns an empty string. For "abc [d]", iBracket is 4, which still gives "abc" and "[d]", the same result as before. The doc comment should describe the bare case instead of the crash.

In frmMain_Closing the handler only calls ExitMain. That routine asks the question and, as I read it, ends the program itself on Yes. So if it returns at all, the user said No. Nothing cancels the close, though, so the form goes away anyway. Setting e.Cancel = True after the call handles this without touching ExitMain. It relies on the Yes path never returning, and that still needs a look to confirm. I'll add a comment saying so.

Tests should pin down both fixes. After an Enter-typed address, the dialog's first row should read that address with an empty subitem. The existing bracketed case should still split the same way. Closing the form and answering No to "Exit Snootch!" should leave fMain visible, and MSGLOG should still write to the log.